Attendance staff have no way to look at the raw recorded punches of employees and correct them. When a punch is recorded at the wrong time or with the wrong direction (in versus out), nobody can fix it through the workflow layer. We need to list the punches, filtered by employee, section and date range, and save corrected times and directions. Each correction should record who made it and when, so that changes can be traced.

The workflow unit of work currently exposes generic repositories for circulars decision types and employee rule filters. It also exposes lazily created specialised repositories for fingerprint in/out projects and fingerprints outside projects, each built on the shared `_context` through a `??=` backing field. None of these reads or writes the raw time-check table. So the controller or service that needs punch corrections has no entry point through `IUnitOfWork`. A generic `Repository<TimeCheckPure>` is not enough, because the read joins punches to employees to get name and section and applies optional filters. The update also has to stamp `ModifiedBy` and `ModificationDate` per row. That logic belongs in a dedicated repository, like the fingerprint ones.

So I follow the existing pattern. I add `ChangeInOutAttendanceRepo` to the interface, give it a private backing field, and lazily construct it with `_context` so it shares the same context and save scope. The repository itself lives in the AttendanceRequests namespace, so the file's usings probably need that namespace. Callers, probably a service and controller, still need to be wired up and checked. Tests should pin a few things down. The unit of work should return the same instance on repeated access. Filters should be inclusive of the whole "to" date. An unknown `TimeCheckId` should make the update return false. In that case, earlier rows in the batch stay tracked but unsaved, which is worth a look.